The luck-draw result page still opens its one-time buy-currency popup after a 10x gem draw through an old, scattered page-type identifier. Page ids are being consolidated into one shared enum, and this call site must open the same first-pay popup by way of that shared definition.

In LuckDrawResultPage, when mTanSuoId equals ActivitySvc.BAOSHI_10_TANSUO_ID and the PopBuyCurrency_TenTime remote flag is still empty, the code calls PageContainer.ShowPage with PageType.PopBuyCurrency_TenTimePage. It then stores "1" so the popup doesn't come back. That PageType is probably what requires the Acme.Client.Rich.UI.Lobby using. Other pages are moving to EPageId, and FirstPayPageScript.GetPageId now returns (int)EPageId.FirstPayPage. So the popup here is the first-pay page. I'll pass (int)EPageId.FirstPayPage directly and leave the enum cast at the call site, the same way the sibling call sites do it.

Once that lookup is gone, the Lobby using has no other purpose, so I'll drop it. Acme.Client.Rich.Def stays, since EPageId is probably defined there. The guard condition, the topPageRoot argument and the ReqSvaeElem call all stay the same. A test should confirm three things: a first 10x draw opens FirstPayPage, a second one doesn't, and a different tansuo id never opens it. I still need to check that nothing else depends on PopBuyCurrency_TenTimePage.